Several loops in `ActivityPopup` declare a local variable called `gameObject` while iterating over child transforms. Inside a MonoBehaviour that name already means the popup's own object, so each of these loops hides it. A reader, or a later edit inside the loop, can easily act on a child while meaning the popup, or the other way round. I'd like those loop locals to have a clear, distinct name so `gameObject` always means the popup itself. Runtime behaviour must not change: tab switching, grid clearing and title visibility stay exactly as they are.

Right now `ActivityPopup` has several loops that walk the children of a container. The grid-clearing routine walks `diamondGiftGridGo`, `catchPetGiftGridGo`, `evolveGiftGridGo` and `loginGiftGridGo`. In each loop it takes `transform.GetChild(j).gameObject`, calls the grid's `UIGrid.RemoveChild` on that transform, then calls `Destroy`. The tab-switching code walks `titleBgGo` and activates the child whose name contains "Title1", "Title2", "Title3" or "Title4". The hide routine walks the same `titleBgGo` children and deactivates every one of them. All of these loops store the child in a local named `gameObject`.

The class derives from MonoBehaviour, so `gameObject` is already an inherited member that refers to the popup's own GameObject. C# allows a local to shadow a member, which is why this compiles. But inside those loop bodies the bare word `gameObject` now means the current child, not the popup. That is a trap. If someone later adds a `gameObject.SetActive(false)` inside one of these loops to close the popup, they will switch off a child without noticing. A `Destroy(gameObject)` there would likewise act on the wrong object. Readers also have to check the scope each time before they can tell which object a line affects.

The fix is to give the loop local its own name. I'll use `childGo`. It matches the existing `...Go` suffix the class already uses for `diamondGiftGridGo` and `titleBgGo`, and it says exactly what the variable holds. I could write `this.gameObject` wherever the popup is meant, but that leaves the shadowing in place and relies on every future edit remembering the qualifier. I could also inline `GetChild(j).gameObject` at each use, but that repeats the lookup up to twice per iteration and makes the lines noisier. Renaming the local removes the ambiguity at its source. It touches only the declarations and their uses inside each loop.

This has to be a pure rename, so I must update every reference within each loop body. The grid loops use the local three times: the declaration, `.transform` in `RemoveChild`, and the `Destroy` argument. The title loops use it in the declaration, the `name.Contains` check and `SetActive`. If I miss one reference, it would quietly fall back to the popup's own `gameObject` and still compile. That is the main risk in this edit, and I'll check each block for it. I'm deliberately leaving the loop structure alone, including the grid loops that index with `j` against a captured `childCount` while destroying. Their bounds, order and the calls they make stay as they are. The comments above the loops still describe the behaviour correctly and need no change. Other methods in the class or project that might use the same local name would need their own look. This change covers only these loops.

One more thing to check is whether any of these loops ever used `gameObject` on purpose to mean the popup. Reading them, every use is clearly the child fetched on the line above, so the new name keeps the same meaning everywhere.

There is no behaviour to add, so a test should confirm nothing moved. After clearing, each of the four grids should have no children. Switching to each tab should activate only the title child whose name contains the matching "TitleN". The hide routine should leave every title child inactive. The popup's own GameObject should stay active and intact throughout all of these, which is exactly the property a stray bare `gameObject` reference would break.